When a user model is filled from its data contract, a null BlockingReason or AccessUnlockDate, and in a related mapper a null UserLanguageCode, is skipped. The model then keeps whatever it held before. This means clearing a block, an unlock date or a language can never show up in a reused model, so stale values linger. Null should overwrite like every other field does.

Right now the mapper copies every field from dc into model and sets OriginalValue to match. There are three exceptions. BlockingReason and AccessUnlockDate are guarded by HasValue, and in the other mapper UserLanguageCode is guarded by a null check. When the contract carries null, both Value and OriginalValue stay at whatever the model already had. The comments describe this as deliberate, but it means an existing model can never have these fields cleared. That matters in practice: a user who gets unblocked should stop showing a blocking reason and unlock date.

The guards could be kept with an explicit flag for "cleared", but the contract has no such signal and the other fields never needed one. So I'll drop the guards and assign unconditionally, the same way DefaultMarketplaceConfiguration and HasAccessToAllProcedures are handled. Both mappers need the same treatment so they stay consistent. Callers that relied on null-means-keep probably need a check. Tests should merge a contract with null for each of the three fields into a populated model and assert that Value and OriginalValue both become null. They should also confirm that non-null values still map through.